The IT8.7/3 patch-layout class is named ItemNumberOfPatchT87_3, which drops the "I" and breaks the pattern of its sibling ItemNumberOfPatchIT87_4. The Next button handler in the target-selection screen also carries an ICC-profile name it doesn't fit. Both names should say what they are, and the tests should follow.

ItemNumberOfPatchT87_3 builds its base with mgOutputTargetTypeIT8_7_3 and the display string "IT8.7/3". Its sibling is ItemNumberOfPatchIT87_4, which the test checks against "IT8.7/4". So the 8.7/3 class is simply misspelled, and anyone searching for "IT87" misses it. I am renaming the class and its constructor to ItemNumberOfPatchIT87_3. The base arguments stay as they are, so equality and ToString behave the same. The test that asserts ECI and the 8.7/3 patch are not equal has to use the new name or it won't compile. Other references to the old name probably exist and still need a look before I build.

The same cleanup covers the Next button on the target-selection form. Its Click handler is named OnSelectICCProfileEventHandler, yet it clears m_btnNext.Selected and raises eSelectProfilingTargetDelegate. I am renaming it to OnSelectProfilingTargetEventHandler and rewiring the designer's Click subscription to match. No behaviour changes, but the existing equality and ToString assertions do not exercise this handler.